Several things are broken in the Z80/CZ runner. When a CP/M program reads a key through BDOS function 1, A gets a key code, not the character the user typed. A typed ',' does not come back as ','. A graphics program cannot set a PriLabel colour from a packed byte, and it cannot create a PriRect. ADD IX,IX adds HL instead of IX. SBC A,(HL) subtracts register slot 6 instead of the byte at HL. Programs should behave as they would on real hardware.

Console input for C_READ uses Console.ReadKey(true) and stores (byte)info.Key in mR[R_A]. Key is a ConsoleKey enum value, and for punctuation it does not match the character. A comma typed on the terminal comes back as some OemComma value, so echoing it through C_WRITE prints the wrong thing. CP/M expects the character, so I should store info.KeyChar instead. The local `key` becomes unused, but it does no harm. A test should run a small .com under a pty, type ',' and check that the output ends with "Hi,".

In the graphics command dispatch, PriLabel already has Mag and other setters but no byte colour setter. I am adding a CMD_PriLabel_Color_set_b handler. It widens the 2-bit-per-channel byte through UT.ChangeDepthRGBA(mR[R_A], 2, 8), matching how a packed ABGR2222 colour should become 32-bit. CMD_new_PriRect should create a PriRect with its GU.Format taken from mR[R_L], next to the existing CMD_new_PriPicture. The command constants and the CZ assembler helpers probably need to exist as well. A test should assemble a program with a text, a rect and a label, run Main, and check the primitive count, the rect geometry, and that 0xC3 becomes 0xFF0000FF while 0xC0 becomes 0xFF000000.

Two instruction fixes belong here too. In the DD-prefixed ADD IX,rr, the rp==2 case stands for IX itself, not HL, because the DD prefix replaces HL with IX. In SBC A,r, sss==6 means (HL), but the code indexes mR[6]. I should read mMem[HL] when sss is 6 and otherwise keep mR[sss]. A unit test should do LD IX,1234h and ADD IX,IX, expecting 2468h. It should then do SCF and SBC A,(HL) with A=10 and memory holding 3, expecting 6.